When no sidecar points to the local copy, FindLocalCopy falls back to scanning file names for the record id or UDIN. A leftover flat-layout sidecar file, such as "R-42.galrimex-sync.json", contains the record id and can be returned as the user's document after the real file has been deleted. It should never be treated as the local copy.

The file-name scan in FindLocalCopy accepts any file whose name contains the record id, or the UDIN when that is at least 3 characters long. It already rejects Office owner files starting with "~$", and the existing test pins that down. A flat layout probably stores sidecars next to documents under names like "<recordId>.galrimex-sync.json". If the document is removed but its sidecar stays, the sidecar name still matches the record id, and the scan would hand it back as the document. The fix is to exclude sidecar-named files inside the scan, the same way "~$" files are excluded, rather than trusting that a sidecar always has a live partner file.

I'll find the sidecar suffix the project already uses and match on it, ignoring case as the "~$" check does, so the naming stays in one place. The sidecar lookup path itself stays as it is. The new InlineData case uses the file name "R-42.galrimex-sync.json" with record id "R-42" and no UDIN, and expects found to be false. That pins down that a sidecar whose document is gone is never returned. The existing UDIN cases should still pass.